The xCore project does not build. This file imports namespaces that don't resolve: a Globalization namespace, and Receipt, which is imported as a namespace when it is not one. The dictionary class also lacks members that other code calls, such as a way to serialize its contents. I want it compiling again without changing how existing callers behave.

Today this file has a plain using for xCore.Globalization, which nothing here needs. It also pulls in xCore.xGateway.Receipt as a namespace. The code that uses Receipt treats it as a type whose nested members are referenced directly, so a using static import is what binds, and I switch to that. solvodexDictionary is a plain, non-partial class. Members it needs, such as the parameterless constructor, the line lists and the case-insensitive key lookup, belong in a separate file. So the class has to become partial. Otherwise those definitions would collide with this one.

I add a Serialize method next to Deserialize. It joins the pairs with '&' and escapes both key and value with Uri.EscapeDataString. A null value becomes an empty string. This mirrors the parsing, which URL-decodes key=value pairs split on '&'. Line-list entries are not included in this output. The Add that hides the base method and the empty Deserialize stay as they are. A test should round-trip keys holding '&', '=' and spaces, plus one null value, through Serialize and the parser.